The connect routine for the two Redis links stores each connection through a throwaway local before assigning it to its field. This adds noise to a method whose ordering and cleanup matter. It should assign the fields directly, with no change in behaviour.

Right now the method captures the log sink, awaits ConnectOneAsync for "P-Redis" into a local p and then copies it into _pRedis. Inside a try it awaits the "C-Redis" connection into a local c and copies that into _cRedis. Each local is used only once, right after it is created. An assignment on an await only happens if the await finishes, so writing the awaited result straight into the field behaves the same way: a field is set only when its own connect succeeds. In particular, _cRedis stays unset when the C-Redis connect throws into the catch, which probably tears down the P-Redis side.

I am keeping the try/catch boundary exactly where it is. P-Redis stays outside the try, and only C-Redis is inside it. I am also not joining the two connects into one expression or changing their order, because the cleanup depends on that order. Nothing else needs to change. The existing tests should still show that a failing C-Redis connect leaves _cRedis unset and still runs the catch.